Reports can only be produced through the preview form, which loads a Crystal report from CRReports, applies log-on, parameters and sort fields, and shows it in the viewer. A direct-print path without any preview is now needed, optionally after the user confirms. It must load and configure reports exactly as the preview does, so that printed output matches what users see on screen.

Today the crViewer.Load handler does all the work inline. It creates a ReportDocument, loads the file from the CRReports folder under the local drive and path, sets log-on info on each database table, fills discrete parameters from aParametriDiscreti, applies aSortFields, and finally assigns the report to crViewer.ReportSource. All of this sits inside one Try that shows the exception message in a box titled "Attenzione". None of it can be reused without a viewer. I will move the loading and configuration into a Public Shared function that takes the report name, parameters and sort fields as arguments and returns the ReportDocument. Making it shared means a print-only form can call it without creating a FrmStampa. I prefer this to copying the block, which would drift over time.

The Load handler then only assigns the result to ReportSource, and it keeps the same Try/Catch and message box. The function has no handler of its own, so errors reach the caller, and the printing form must catch them itself. Inside the function the form's fields are shadowed by parameters of the same names, so I need to check that nothing else in the body still reads form state. A test should load a report through the function and confirm that its parameters and sort order match what the preview shows.